Localization lookups across the player UI refer to Unity's localized-string type by its short name. Code being brought into the project alongside them makes that short name ambiguous or wrong, so these scripts stop compiling or risk binding to the wrong type. Every place that builds a localized string from the "SRDPlayerLocals" table, or from a passed table reference, should keep using Unity's Localization package type and behave exactly as before: same table, same keys, same runtime text. That holds for menu labels, dropdown captions, demo sample names and the loading-progress text.

In AddLocalization, each text-localizing routine does the same thing. It gets the LocalizeStringEvent on the text's game object and builds a TableEntryReference from the text's content or from a key. It then constructs a LocalizedString, either from a table reference or from the literal table "SRDPlayerLocals", and assigns it to StringReference. In the first group of methods the assignment happens only when StringReference is already non-null; the comment notes that the table set earlier with SetTable still applies either way. The short name LocalizedString is resolved through whatever using directives the file has. That works only as long as exactly one type with that name is visible.

The need comes from code being added to the project. Once it is in, the simple name LocalizedString probably no longer resolves only to UnityEngine.Localization.LocalizedString. There may be another type of that name, or a conflicting using, which would either break compilation with an ambiguity error or quietly pick the wrong type. The same pattern appears in BuildMenuItem, BGMFileBrowser, DemoPlay, DynamicDemoSetList and ModelLoadingProgress. All of them construct the type directly, so all of them are exposed in the same way.

I considered a using alias at the top of each file, which is shorter. I'm choosing to write the fully qualified UnityEngine.Localization.LocalizedString at every construction and declaration site instead. That form is explicit where it's read, doesn't depend on the set of usings in each file, and can't be shadowed by something declared later. It's also the form the new helper uses for its lookup, so the codebase stays consistent. Renaming the conflicting type would be the other route, but I don't want these scripts to depend on what some other file names its types.

The edge cases are mostly about making sure nothing else moves. The constructor arguments stay identical. That means the TableReference or "SRDPlayerLocals" string, and the TableEntryReference built from text.text or the key, are unchanged. The null check on StringReference stays as it is, so existing behaviour around components without a reference is kept. In ModelLoadingProgress, both the backing field and the lazily initialized property need the qualified type, or the ??= assignment won't type-check. In BGMFileBrowser the local declared before the loop needs it as well. Types like TableEntryReference and LocalizeStringEvent are left untouched; I should check whether they could hit the same clash, though probably they don't.

A test should pin down that these scripts compile with the new code present. It should also confirm that each call site still produces Unity's type: a menu item's LocalizeStringEvent should end up with a reference to the expected table and key, and the dropdown and demo sample text should come back localized for the current locale. A grep for any remaining unqualified new LocalizedString across the project is a cheap check that no site was missed.